The personnel-of-sets screen under the Sale menu ("تخصيص پرسنل به مجموعه ها") has no automated coverage for its core flow. Today nothing checks that, once a set is chosen and retrieved, a person typed into the grid by code shows his name and position and is stored in that set. Nothing checks either that an unknown code is rejected with the proper messages. A regression here would silently misassign a customer's buyers to sets, so the behaviour needs to be pinned down.

The existing job tests drive each screen through the menu with Opened, seed rows with SQLLib.ExecuteX, and then assert on the database with Rows. I follow that pattern for frmPersonelSets. I seed a set with SetID 918 and a CompanyPersonels row for PersonID 9181 (company 9201, LName كريمي, Position خريدار). I delete any leftovers first so the test can be rerun. In the form I set dbcSets.SelectedValue to 918, press cmdRetrieve, and work on the last row of vsfSetsPersonels, which is probably the blank entry row. Column 1 takes the code. Columns 2 and 3 should fill with the last name and position.

The invalid case matters as much as the valid one. Typing 99999 should bring up two dialogs, "كد غير معتبر" and then "كد رابط بايد يك مقدار عددي باشد". I assert the exact sequence through Dialogs.Answering, so a change in the message order or text is caught. Typing 9181 must raise no dialog at all. The final check runs after the form closes and confirms that CompanyPersonels.SetID for 9181 is 918. That shows the join was saved and not only displayed. It also relies on the form saving on close, or on the grid edit itself, which I still need to confirm. The Typed helper has to fire the grid's edit-validation events the same way a user's keystrokes would.